Dragging the volume slider does nothing, and the time and meter displays never refresh. The handlers for these exist but are never called, because nothing connects them to their controls. The slider should set the volume and cancel mute, and the displays should update on every meter tick.

SliderVum_Change reads SliderVum.RwScrollValue, clears mute and keeps the value in currentVum. TimerMeterUpdate_Tick refreshes the timecode displays, and while a timecode field has focus it shows dashes and skips the rest of the tick. Neither method carries a Handles clause, so unless the designer file adds the handlers with AddHandler, they never run. This probably happens across the form: the drag-and-drop handler and the KeyDown and GotFocus handlers on the tm* fields are missing the same wiring. I attach each handler with a Handles clause on its control's event rather than adding AddHandler calls somewhere. That keeps the link next to the method and needs SliderVum and TimerMeterUpdate declared WithEvents, which I still have to confirm in the designer file. Before adding these, I check that nothing else already subscribes them, because a second subscription would make each one run twice.

The timer only does anything once it is enabled, so the form's Load needs to turn TimerMeterUpdate on. Tests should drive the form on an STA thread. They should check that changing the slider value clears mute and records currentVum, and that a tick with a timecode field focused leaves that field's text alone.